Several test classes each build the same server write by hand: a DatenbehaelterDBF task text for "speicheredaten", compression, and a call to ServerStatisch.funktionenClient.speichereDaten. One of them also keeps its own private helper for this. The KLINIK1 einrichtung settings record in system\diction is copied verbatim into at least two tests. The duplication makes the tests noisy and easy to let drift apart. Seeding test data should be one shared, reusable step.

In this test, before a patient is created, the try block builds a DatenbehaelterDBF task text for system\diction. It then sends a compressed VFPData XML snippet through ServerStatisch.funktionenClient.speichereDaten. The snippet holds land D and signatur KLINIK1, because loading a Verlauf for editing picks its Referenzwerte from those einrichtung settings. The appointment test does exactly the same with an almost identical comment. The suche test seeds a Stamm record in the same style. The group test already has a private speichere(tabelle, patient, datum, datensaetze) that wraps this. Its use of termin shows it can also key records by date. Lifting that helper into Testumgebung, next to verbinde, is the obvious move. I don't want another copy. On top of it I add speichereEinrichtungKlinik1 so the KLINIK1 diction XML lives in one place.

Here the inline block becomes a single call to Testumgebung.speichereEinrichtungKlinik1(). That leaves the System.Collections.Generic, Funktionen, Datenzugriff and Proxy usings unused, so they go. Testumgebung gains the Funktionen and Datenzugriff usings instead. The old inline code set no patient, while the helper passes patient 0 and datum null. The helper's doc says records without a key replace the table. I should confirm that patient 0 behaves like an unset patient in erstelleFoxProAufgabenText. The tests themselves need no new assertions: the existing Verlauf tests should still pass with the KLINIK1 Referenzwerte selected.